All mission icons on the map pulse their colour together, so every icon of a goal type (defence, attack, battle) darkens and brightens in step. The pulse also drags the shared colour far from its base over time. Each icon should pulse on its own while its colour stays close to its goal type's colour, so icons remain readable and distinguishable.

The map test currently checks with Assert.Same that each icon's MeshRenderer.material is exactly the goal type's material, such as mission.defenceIconMaterial. That identity only holds while icons share the goal-type material, which is why the pulse hits all of them at once. Once each icon pulses its own copy, accessing .material hands back a separate instance, so identity can never match. What still matters is that the icon looks like its goal type. So I compare the RGB of the icon's colour against the goal material's colour, within a tolerance of 0.1 per channel. Alpha is left out, and the tolerance covers whatever point of the pulse the icon is in when the test reads it.

The player animation test moves to the "mission_Asia Front" icon and tracks the green channel. It first marks levels 14 through 17 as passed, probably so that icon shows up on the map. It runs 300 frames and checks that the icon darkens and then brightens again. It also checks that green stays between 0.3 and 0.7, which pins the colour drift. The pulse-scale check now asks that the pulse shrinks at least 0.3 after its peak, replacing the check on its final scale.